When this mediator is told to DESTROY its view, the UI mask it locked stays locked. The view's loadFinish, exit and eArea handlers also stay attached to the mediator. Removing the mediator after a HIDE or DESTROY can throw because the view is gone. DESTROY should leave no lock and no dangling subscriptions, and removal should be safe at any point.

The DESTROY branch calls ViewComponent.Destroy() and sets ViewComponent to null. Its own comment says that, unlike Exit, it does not unlock the mask. So UIMask stays locked under NAME, and input behind the mask probably stays blocked. It also never unsubscribes loadFinish, exit and eArea, so the destroyed view keeps references back to this mediator. Then OnRemove dereferences ViewComponent unconditionally. After DESTROY, or after HIDE, whose comment says Exit destroys the view and leaves ViewComponent null, that is a null reference on removal.

I could route DESTROY through Exit, but Exit also raises finish, which DESTROY deliberately avoids. So I keep DESTROY separate and add two things to it, UIMask.Instance.UnLock(NAME) and the three unsubscriptions, ahead of the destroy and null. OnRemove gets a null guard around its unsubscriptions. I still need to check whether Exit itself unsubscribes before nulling. The HIDE comment changes to say a later SHOW rebuilds the view. Tests should pin down three cases: DESTROY then remove does not throw, the mask is unlocked after DESTROY, and HIDE then remove is clean.